The limit-break preview screen shows several wrong figures. The material label repeats the base weapon's own name, when it should show the standard game wording for a material weapon. The success figure is the great-success rate, not the normal success rate. The cost, and its red "not enough money" warning, come from the weapon's own data, not from the price the server quotes for this preview. The socket colors are also misleading. Two different materia with equal values look identical. A socket that is only unlocked in the preview counts as holding a materia.

Today the screen builds its labels from two sources. The name in brackets and the cost come from SelectedWeaponData, and the percentage comes from response.GreatSuccessProb. The server's pre-composition reply is meant to be the authority on what this limit break costs and how likely it is to succeed. Reading the weapon record instead means the screen can disagree with what actually happens. The great-success probability is a different number from the plain success rate the player needs. So the success text should become the reply's success rate with "%" after it, and the cost label should show the reply's price. The red-color check should test that same price with a strict greater-than against gv.Instance.My.Gil, so an equal amount still keeps the default color. I cast the price to int for that test, so I should check that the price always fits in an int. The material label should read common wording number 49 from the localization table, not the weapon's name.

In controlMateriaDisplay, two things go wrong together. First, feedMaterial counts as present whenever IsMateriaRelease is set for that socket. A release flag only says the socket is open. It does not say that a materia sits in it, so an open but empty socket is painted as holding one. Second, in the both-present branch, currentId and feedId are really the two performance values. Two different materia that happen to share a value get the "same" Compound1 color. An unchanged materia never has this problem, but unrelated materia can collide.

The current side already does this right: it decides presence from weapon.EquippedMateriaId with string.IsNullOrEmpty. The fix is to give the preview the same footing. The reply has to carry a materia id per socket. Then feed presence uses the same empty test, and the same-or-different choice compares the id strings. The values still drive the text that the labels print, because that is what the player reads. Only the decision of which color case applies moves to ids. I considered keeping the release flag and ANDing it with a value check. But a zero value is not a reliable "empty" marker, and ids give both presence and identity in one field.

Edge cases: an id can arrive as null or as "". The reply's comment says empty is "", but its backing array starts with null entries. IsNullOrEmpty covers both, on the feed side just as on the current side. The string comparison with == is ordinal value equality in C#, which is what I want. Sockets at or above the slot count are untouched by this and still hide their lock and background. The comments describing the five cases should now say ids rather than values.

Outside this method, the response type needs the four preview id properties, plus a success rate and price it exposes. Its parsing code must fill them from the server payload, otherwise every socket reads as empty and the price reads as 0. That parsing still needs a look. The localization table needs an entry for wording 49.

A test should pin these down. Two sockets with equal values but different ids must take Compound2, and the same id must take Compound1. A preview socket that has a value but an empty id must be treated as holding nothing. A success rate of 80 must print "80%". The cost must show the reply's price. It must turn red only when that price exceeds the player's gil, not when they are equal.